The GatheringReceipt project carries dead references and unused code. This file imports a namespace it no longer uses and keeps a private string helper nothing calls. Clear both out so the project builds cleanly, with fewer stray dependencies between assemblies.

This file imports UFIDA.Retail.GatheringReceipt.ui but probably uses nothing from it. It also has a private static EscapeSqlText that doubles single quotes and passes null through. The helper is private, so any caller would have to be in this class. I search the file to confirm there are none before deleting it. The import goes only if the build still resolves every type without it. Keeping an unused helper or an unneeded import adds noise, and extra namespace imports can also cause ambiguous type names. The other files in this cleanup handle that with AppContext aliases.

I delete both outright instead of leaving the helper marked obsolete. A private method has no outside callers, and deleting it keeps the cleanup consistent across the project. I leave the surrounding validation logic, which returns true, as it is. The test that matters is a clean build of the assembly, plus the existing behaviour of this class staying the same.